The project doesn't build in its current trimmed-down form. The custom-action factory refers to the table row actions (row/cell coloring and row hiding), but the table renderer and those actions aren't part of the build yet. It also lacks the namespaces for the trading actions it creates. Everything else should compile, and the table actions should come back once the table area returns.

The factory in CustomAction switches on CustomActionType and creates a concrete action for each value. ColoringRow and ColoringCell both map to FillRowCustomAction, and HidingRow maps to HidingRowCustomAction. Those types belong to the table area, and that area probably isn't compiled in this build, so the arms break the build. The trading actions such as PlaceOrderCustomAction and the marker-order actions sit in other namespaces. The file needs usings for the Trading namespace and for Dallanix.Plugins.Obveno.CustomActions so those names resolve.

I'd rather wrap only the three table arms in a conditional symbol, AREA_TABLE, than delete them or swap in stubs. That way they come back unchanged when the renderer lands, and the comment says why they are off. One edge case: without the symbol, those enum values fall through to whatever the switch does by default, so that behaviour still needs a check. Other files are moving to a static using of Resources, and they need matching edits. A build test should confirm that the project compiles both with AREA_TABLE defined and without it.